Several game test classes each carry their own private copies of the same small helpers. One walks the game state machine through a list of states and asserts that each transition succeeds. Another builds a room-generator prefab. Others make child objects, press a button for a frame, or step the frame loop until a condition holds. The copies already disagree on names: `ToState` in some classes, `ChangeState` or `GameStates` in others. Any fix to one copy has to be repeated by hand in the rest. I want a single shared set of these helpers under one consistent name, so every test class uses the same behaviour.

In this test class, two private static helpers sit next to the tests. `ToState` loops over the `EGameState` values it is given and asserts `GameEvents.TriggerChangeGameState(state)` for each one. `RoomPrefab` creates a GameObject, adds `RoomGenerator`, `RoomGrid` and `RoomGameZone`, turns off `generateCeiling`, and returns the generator. The tests then call `ToState(ToGameLoad)`, `ToState(eGameInitialize)` and longer sequences that run through `eGameStart`, `eGameEnd`, `eGameTerminate` and `eGameUnload`. Other test classes have the same state-walking loop under the names `ChangeState` and `GameStates`, the same `RoomPrefab`, and the menu tests have their own `Child`, `Add`, `Press` and `StepUntil`.

The cause is plain copy-and-paste. Each class needed these helpers, and each grew its own copy. The bodies match, but the names don't, so the tests read differently depending on who wrote them. Any change, such as a different `RoomPrefab` setup, would have to be made in several places.

My plan is one internal static class, `Scenes`, in the `Game.Tests` namespace. It holds `GameStates`, `RoomPrefab`, `Child`, `Add`, `Panel`, `NewMaterial`, `Press` and `StepUntil`. Each test file pulls them in with `using static Game.Tests.Scenes;`, so call sites stay unqualified and short. I considered a common base class for the tests, but the classes already manage their own constructor and `Dispose` (`FrameLoop.Reset()`, network shutdown), and inheritance would tie those lifecycles together for no gain. A static helper class keeps the helpers free of any state. For the name I choose `GameStates` over `ToState` or `ChangeState`, because it already exists in the menu tests and reads naturally with several arguments.

The bodies must not change as they move, so no test's behaviour changes. `GameStates` keeps the `params` signature, so calling it with a pre-built array such as `ToGameLoad` still expands the same way. It still asserts each transition on its own, so a rejected transition fails at that exact state. `StepUntil` keeps its bound of 500 steps and its 2 ms sleep. `Press` keeps its two-frame press and release. `RoomPrefab` still disables the ceiling. The local state arrays, such as `ToGameLoad`, `ToGameStart` and `ToGameInitialize`, stay in their own classes, because they are specific to those tests. Once the old private copies are deleted, some `using` directives in the test files (for example `System.Threading`, `Engine.Urbanize` or `Game.Level`) may become unused. Those need a look, but leaving them in is harmless.

Beyond this file, the other test classes need the same treatment: delete their private copies, add the `using static`, and rename `ToState` and `ChangeState` calls to `GameStates`. No new test is needed, because this is a refactor of test support only. The existing suites are the check. They should compile with no name clashes, since no class may keep a private helper with the same signature that would shadow the shared one. They should also pass exactly as before, including the room generation that finishes within 600 steps and the zone-clearing assertion after `eGameUnload`.